The net48 build fails because code now calls Path.IsPathFullyQualified, which that framework does not have. It should build on net48 and give the same answers as newer .NET. Drive-relative paths like "C:x" and root-relative ones like "\x" must not count as fully qualified.

The Compat class already fills net48 gaps with C# extension blocks: RegexOptions gets a NonBacktracking member that maps to None, so callers write the modern name on every target. Path.IsPathFullyQualified is missing on net48 in the same way. I want a static member with the same name added to Path, not a helper with its own name, so callers stay untouched. Path.IsPathRooted is not a substitute, because it returns true for "\x" and "C:x". Both of those still depend on the current drive or folder.

On Unix, a path is fully qualified when it begins with "/". On Windows, I accept a drive letter followed by a colon and a separator of either kind, or two leading separators, which covers UNC and device paths. Operator precedence needs care. The `is ... or ...` patterns bind tighter than `&&` and `||`, so the expression groups as intended. Tests should cover "C:\x" and "C:/x" as true, "\\server\x" as true, "C:x", "\x", "C:" and "" as false, and "/x" on Unix.